The MainWindow partial class files use cryptic one- or two-letter local names and parameters in several places: `b` for navigation buttons, `s` for an event sender, `it` for a cloned schedule item, `owner` for a project id. Readers have to infer what each one holds. Give them descriptive names, with no change in behaviour.

In the refresh code, the loop over `Navigation.Children.OfType<Button>()` calls each element `b`. It sets the background to "#DDE4D8" when the button's Tag matches `_page`, otherwise to "#F6F2E8", and sets the border thickness to zero. I'm renaming `b` to `button` so the loop reads plainly. The nearby `Brush(...)` helper and `W`/`V` stay as they are, because they are used far beyond this loop.

For consistency, the same cleanup goes into the other MainWindow partials. `GanttMouseWheel` gets `sender` in place of `s`. The cloned item in the Gantt date update becomes `item` instead of `it`. In the item-creation code, `owner` becomes `projectId`, since it holds `node.ProjectId`. I have to check that no existing local already uses a new name in the same scope. That matters most for `item`, which is also a local in the creation method, but that is a different method from where `it` lives. These are pure renames, so there is no new behaviour for a test to pin down. A build plus the existing tests should still pass, and navigation highlighting should look the same.